The remoting file-transfer code wraps values in casts that do nothing. The return codes from ISCP acknowledgement packets are cast to int before being passed to WSMsgList.GetMsg, and the transfer percentage from GetFileTransPercent is cast to int before it is stored. The same pattern appears in other modules. These casts make the code noisier and suggest a type conversion that does not happen. I want them cleaned up so the code reads plainly. The error text appended to messages, the log lines and the reported percentage must stay exactly as they are now.

In the upload path, when a stop acknowledgement or an upload-request acknowledgement comes back with a failure, the code sets RSERV_ERR_ISCPSERV. It appends WSMsgList.GetMsg((int)RetCode) to sbErrMessage and logs a warning built from the same text. In the progress query, _percent is assigned from (int)ctlInterface.GetFileTransPercent(FileId). Each of these casts is probably an identity conversion: RetCode already arrives as the type GetMsg takes, and the percentage method probably already returns int. That is why they read as clutter and not as a real conversion.

I am dropping the casts at these call sites, not adding a helper or changing GetMsg's signature. The conversion never did anything, so no new surface is needed. The sibling modules that handle history files, config files, file init and task lists get the same edit, so the pattern stays consistent. Before I do it I still need to check a few things. I need the declared type of RetCode on PktStopAck and PktAckReqUploadFile. I need to know whether WSMsgList.GetMsg has more than one overload. If it does, an argument of a different integral type or an enum could bind to another overload once the cast is gone, and the message returned would quietly change. I also need the return type of GetFileTransPercent: if it is wider than int, the assignment stops compiling, and that is the outcome I want rather than a silent truncation.

This matters because some callers compare the GetMsg result to the exact text "主站文件不存在！". A test should pin down that, for a known failing RetCode, the text appended to sbErrMessage and written to the warning log is unchanged. It should also check that _percent still matches the value GetFileTransPercent reports for a running task.